The environment verification tool skips several common causes of Sage support calls. It does not check that the Pervasive communication port is reachable, that the Pervasive license is valid, or that a PDF print driver is present. Add these checks to the standard set so users see these problems up front.

The factory in Sage.Environment.Verification builds a list of checks in a fixed order. It covers ODBC, remote service host connectivity, internet, Pervasive version and settings, printers, event log sources and shortcuts. Only the license service check depends on whether PervasiveEngine.IsPervasiveServerInstalled() is true. The list is then handed out read-only through AsReadOnly. None of the existing checks covers port reachability, the Pervasive license itself, or whether a PDF driver is installed, so these failures only show up later at runtime.

I'll add each check next to the related ones, which keeps the report order readable. The port check goes after the connectivity checks, the license check after the Pervasive settings check, and the PDF driver check after PrintersCheck. The license check goes in unconditionally rather than inside the server-installed branch, because workstation-only installs probably need a valid license too. I still need to confirm that against how the new class behaves when no engine is present. The three check classes also have to be written, and the check interface they implement needs a look. A test should pin down that the returned list contains all three checks, in the expected positions, whether or not the server is installed.